When more than one plugin window is open at the same time, the windows interfere with each other. A reactive update in one window can run on another window's thread, or it can stop running once some other window is closed. The cause is that the plugin's windows share one global main-thread scheduler, but each window runs on its own thread.

Every plugin window should keep working correctly no matter how many others are open or closed, and in any order. Each window's resources should still be released when that window closes.

Today `Show<TViewModel>` runs on whatever STA thread the caller gives it; the `ShowScreen` caller starts a separate thread per window. It sets `RxApp.MainThreadScheduler` to a `DispatcherScheduler` over that thread's dispatcher. It then builds a lifetime scope, navigates, shows the view, and blocks in `Dispatcher.Run()` until the window's `Closed` handler calls `InvokeShutdown`. `RxApp.MainThreadScheduler` is a single static, so every new window replaces it. Work from earlier windows that goes through `ObserveOn(RxApp.MainThreadScheduler)` then lands on the newest window's dispatcher. That causes cross-thread access to controls. Once the newest window closes and its dispatcher shuts down, those callbacks simply stop arriving.

Giving each window its own scheduler would mean changing every view model that uses `RxApp.MainThreadScheduler`. The simpler fix is to match the global: keep one long-lived STA thread with one dispatcher for all plugin windows, and set the scheduler once. I create that thread inside `RegisterViews`, which already runs once under `RegistrationLock`. I mark it as a background thread so it doesn't keep the process alive. I wait on a `ManualResetEventSlim` until the thread has captured `Dispatcher.CurrentDispatcher`, and only then assign the scheduler. Without that wait, `_dispatcher` could still be null when it is used.

`Show` then marshals its work onto that dispatcher with `Invoke`: it creates the screen, the scope and the view model, navigates, and shows the window. It no longer runs a message loop of its own and no longer shuts a dispatcher down on close. The scope is no longer a `using` block, so I dispose it in the `Closed` handler instead. As a result, `Show` returns once the window is shown rather than when it closes. Callers that relied on blocking until close probably need a look. The `ShowScreen` comment in the other class also has to change to say that windows are opened from the caller's thread but live on the shared STA thread. Exceptions thrown during construction still reach the caller, because `Invoke` is synchronous. One window's long-running work on the dispatcher will now stall the others, which is a trade-off I accept.

A test should open two windows and close the first. It should then check that the second window still receives scheduler-driven updates on its own thread. It should also check that `RxApp.MainThreadScheduler` stays the same across repeated `Show` calls and that closing a window disposes its scope.